The comma-or-space separated family list in a PLC library Target's Name attribute (for example "S71200, S71500") is split with the same inline Split call in several places. These are two spots in the library metadata reader and two in the block logic code that looks up compiler and reference nodes. Merging a target's families into an existing implementation entry is also written out twice. If the splitting rule ever changes, some callers could be missed and drift apart. I want one shared way to read a Name list and one shared merge step, with no change in behaviour.

Right now the reader splits xr["Name"] on ',' and ' ' with RemoveEmptyEntries in two places. The first is where it picks the Target whose list contains plcLibraryScope. The second is in ReadImplementationDetails, where the names are parsed into PlcFamily values as applicableScopes. The block logic code repeats the same expression when it checks a node's Name attribute against a family or plc string. ReadImplementationDetails also has two identical loops, both for the case where an entry for dataName already exists. One is the non-sequence TryGetValue branch before xr.Skip(); the other is the later existingDetails check. Each loop adds every applicable scope the details' PlcScopes does not already hold.

I'll pull the split into an internal static helper, PlcScopeNames(string), on this class. It returns the string array exactly as Split does today. Making it internal rather than private lets the block logic code call it, and from that code the class is reached as Siemens.Welrator.Lang.PlcLibrary.DAC.PlcLibMetaUtilities. I'll keep it returning raw strings rather than parsed PlcFamily values. The other callers compare against plain strings like family and plc, and a string that fails to parse must not throw there. The merge loop becomes a private AddMissingScopes(IImplementationDetails, IEnumerable<PlcFamily>). It keeps the Contains check so no family is listed twice, and new families are appended in list order after the existing ones. The caller keeps its own control flow: xr.Skip() followed by continue in one branch, a bare continue in the other.

Edge cases stay as they are because the separators and split options are unchanged. A doubled separator like ", " or extra spaces still produces no empty entries. Matching is still exact, per element, so "S7" does not match "S71200". A missing Name attribute still throws a null reference, now inside the helper instead of at the call site. I'm not adding a null guard, because that would quietly change behaviour. The block logic file needs its two calls switched to the helper. It's probably worth searching for any other copies of this Split pattern.

Tests should cover the helper on "S71200, S71500", "S71200,S71500" and "S71200  S71500", each giving exactly two entries. An empty string should give an empty array. For merging, two Targets listing the same dataName should end with one implementation entry whose PlcScopes holds both families once each, in first-seen order. This should hold for both the non-sequence path and the later existingDetails path.